In the command-line argument processing loop, the local variable holding each argument with its leading and trailing dashes trimmed is named `first`. The name suggests something else and makes the loop harder to follow. It should get a descriptive name, and behaviour must stay exactly the same.

Inside the loop over `commandLineArgs`, each argument is trimmed of `dashes` and stored in `first`. That string is trimmed of dashes again and split on `separators` into `splits`. When there are one or two pieces, `first` is re-prefixed with "--" and added to `processedCommandLineArgs`, and the pieces become the key and the value, with double quotes trimmed from the value. The name `first` reads like "the first split element", which it is not, so a reader can easily confuse it with `splits[0]`. I'm renaming it to `argWithoutDashes`, which says what it holds.

This is a pure rename inside the loop body. The variable is used in the split and in the `string.Format` call, so both uses change. The second `Trim(dashes)` is redundant, but I'm leaving it in place to keep the change behaviour-neutral. Any existing tests on argument parsing should pass unchanged, for example that "-key=value" still becomes "--key=value".